When a shop page picks an item, only that item should appear highlighted in the shop. Today the tests check only the detail view's texts, so a shop showing several highlighted items at once would still pass. The coin-item test also checks only that the loading overlay appears on purchase, not that the loading indicator stays hidden. Both expectations should be pinned down so regressions in the shop's visible state get caught.

The detail-view theory opens the detail view, collects its non-empty texts and compares them, then goes back to town. Nothing looks at the items' highlights. The scene setup currently hides highlightImage on every AShopItem it finds under the game. Items the pages hold in their own fields, probably prefabs they instantiate from, are likely not covered by that search. Their highlight would then start active, and every spawned item could look chosen. So I hide the highlight of each AShopItem a page type holds in a field, public or not, as the pages are built, and drop the broad pass. The existing coins step still hides the coin prefab's highlight, loading overlay and indicator.

In the theory I assert that exactly one active AShopItem has its highlight shown. Assert.Single catches both cases: no highlight at all, and highlights leaking onto other items. In CoinItemLoadsOnceBought, after calling ShopItemCoins.Action, I add a check that loadingIndicator is still inactive, next to the existing check that the overlay is now visible. The comments on both tests and in the scene setup need updating to match.